When NFDG starts the foam design guide under mono, the case forms fail to load their resources because System.Resources.Extensions.dll is not found. NFDG builds the guide's path with backslashes, so mono does not treat the bin folder as the guide's own folder. The guide should be started with a proper path to bin/FoamDesignGuide.exe on every platform, and the sprinkler guide launched by the same code needs the same treatment. The existing NFDG test should also check the exact path the guide was started with.

Right now `FindPath.GetParentDirectory` always adds a trailing backslash, and the NFDG and sprinkler launchers then add `@"\FoamDesignGuide.exe"` or `@"\SprinklerDesignGuide.exe"`. That gives a doubled backslash on Windows, which Windows tolerates. On Linux, though, the result looks like the bin folder followed by backslashes and then the exe name. Mono takes the program's folder from everything up to the last '/', so it picks the folder above bin, and the case forms' resources can't find System.Resources.Extensions.dll there. The test helper `Runs` hides the problem: it accepts a command-line argument ending in either "\" or "/" plus the exe name, so the wrong path still counts as the guide running.

The fix belongs at the source. `GetParentDirectory` should append `Path.DirectorySeparatorChar`, and the launchers should append only the bare file name. On Windows that yields a single backslash. I considered normalising backslashes only inside the launchers, but the helper's comment promises a trailing separator, so making that separator correct fixes both launchers at once. Other callers of `GetParentDirectory` probably rely on a trailing backslash, so they still need a look.

For the test, I'll turn `Runs` into a helper that returns the matching command-line argument, or null, and keep `Runs` as a null check on it. The NFDG test should start `HostSession.Run` in a Task, poll /proc until the guide shows up or the session finishes, and then assert that the captured argument equals `Path.Combine(HostSession.Root, "bin", "FoamDesignGuide.exe")`. One edge case: if the guide exits before the poll sees it, the captured value stays null and the assertion fails. That is acceptable, because the guide should still be running while the drawing is open. The test file may also need usings for Task and Thread, which still needs a look.